The terrain height database used by pathfinding is hard to read and review. Its local variables have meaningless names such as numArray, index1 and index2, and num1 through num4. Anyone checking how the heightmap is filled from the map data, or how the dilation pass picks neighbours, has to work out which index is east-west and which is north-south. They also have to work out what each offset means. I want the code to read clearly, with names that say what each value is. Behaviour must stay exactly as it is: same heights, same lookups, same dilation result.

Three places in MapTerrainHeightDatabase use these names. The height lookup copies terrainHeightMap into a local called numArray under the lock and returns 0 when it is null. Otherwise it returns the element at [x, z]. The rebuild allocates an array sized HeightmapResolutionUsedEastWest by HeightmapResolutionUsedNorthSouth. It fills it with index1 over the east-west range and index2 over the north-south range, then runs Dilate on it. Dilate takes the max of each cell and its four axis neighbours. At the edges it clamps by setting the offset to 0, so the cell is compared with itself.

The problem is names only. The loop counters correspond directly to the x and z parameters of the lookup: the first dimension is east-west, the second north-south. Calling them index1 and index2 hides that. It also hides the transposition in the source read, where mapHeights is indexed as [MarginNorthSouth + z, MarginEastWest + x]. With x and z spelled out, that swap reads as deliberate rather than suspicious. In Dilate, num1 to num4 are the next and previous offsets along each axis, and length1 and length2 are the counts along X and Z. So I rename them nextXOffset, previousXOffset, nextZOffset, previousZOffset, and countX, countZ. The lookup's local becomes heights, and the dilation output becomes dilated.

I keep this a pure rename. I could restructure Dilate, for example by dropping the offset variables in favour of Math.Min/Max index clamping or by flattening the nested Mathf.Max calls. But that would mix a behaviour-sensitive rewrite into a readability change and make review harder. The offsets are also initialised once before the loops and reassigned on every cell. That redundancy is harmless, and I leave the structure as it is. The parameter H and the existing comments stay unchanged too.

The edge cases stay exactly as they were because no expressions change. The last index along each axis uses a next-offset of 0, since the test is >= count - 1. The first index uses a previous-offset of 0. With a dimension of size 1, both offsets are 0 and the cell is just itself. The null heightmap still reads as 0.0f. All renamed identifiers are locals, so nothing outside the file needs updating. I should still confirm nothing else in the project relies on reflection or similar on these names, though that is unlikely for locals.

A test should pin behaviour rather than names. For a small hand-built grid, Dilate should return the expected maxima, including at the corners and edges. That means calling it through whatever access the tests have, since it is private. Checking a single-row or single-column grid covers the zero-offset case. The lookup should also return 0 after Reset, and a known value after a rebuild, with x mapping to east-west and z to north-south in mapHeights.